Two problems in play. The camera sensitivity from Options drives the wrong stick axes: horizontal look follows the Y setting and vertical follows X. On a first run the stored defaults are not applied either. Separately, the FPS label stops updating once the game is paused. Horizontal look should follow the X sensitivity and the label should stay live while paused.

In CameraController, UpdateCameraOptions writes Sx = 80 and Sy = 72 on a first run. It only copies them into rotationSpeedX and rotationSpeedY when the keys already existed. In FPS mode, the vertical stick is scaled by rotationSpeedX and the horizontal stick by rotationSpeedY, so the two sliders act on the opposite axes. I will always apply the stored prefs and swap the scaling so each axis uses its own speed. The FPS script smooths Time.deltaTime, which is probably zero while paused, so the reading drifts away from the real frame time. Switching it to Time.unscaledDeltaTime fixes that. I will also give the colour chain a final else so no frame rate is left without a colour. The crowbar aiming test needs more frames because yaw now uses a different speed.

In the sensitivity test I first check that rotationSpeedX is 80 from the start. After applying 60, I go back, start a game, push LookKnob sideways for 10 frames, and expect a yaw of 60 × 0.02 × 9 to one decimal place. The FPS test should start a game, press Escape, and run 100 frames. It should still read "20.0 ms (50 fps)" in green, then quit by way of MenuButton and QuitButton.